The item browser panel no longer builds. The shared list-host interface, the set list's history change events, the selection modes and the song colour type have all been renamed across the project. Other views, such as the playlist view, track tree and state list, already use the new names, but this panel still uses the old ones. The panel should compile against the current shared APIs and behave exactly as before. Restoring a selection should still pick a single row, history batches should still pause and resume list updates, and coloured songs should keep their background colour when selected.

The panel implements IListHost explicitly with four members: GetSelectedIndices, GetInsertIndex, ReloadList and AddNew. Because these are explicit implementations, the compiler rejects any whose name no longer matches the interface. The interface now declares GetSelectedIndicies, GetInsertLocation, ReloadSong and CheckSetListLock, so I am renaming each member to match. The bodies stay as they are. Selected indices still come from _searchResultsList.SelectedItems, and the insert location still falls back to appending when nothing is selected. The reload still calls ReloadData, and the last member still executes the same shell command. The name CheckSetListLock is unclear next to a body that just runs a command. It is still the slot this body belongs in, and I am not changing what it does.

The set list's history handlers are attached through short, opaque method names. Other views now use AddChanging and AddChanged for subscribing, and RemoveChanging and RemoveChanged for unsubscribing, on GetHistory() or GetUndoManager(). I am switching both the attach and the detach paths, and I have to keep the pairing exact. OnHistoryBeginUpdate belongs to the changing event and OnHistoryEndUpdate to the changed event. If I swap them, EndUpdates could run before StartUpdates, or a handler could be left attached to the previous set list after a switch.

For selection, SelectMode.Replace no longer exists. The playlist view replaced SetSelection with Select in the same single-row cases, so Select is the equivalent here. The track tree moved to Move, which shows that a mode named Move exists. I still need to confirm that Select clears any other selected rows, because an additive mode would silently change restore behaviour. The colour check compares against ColorTarget.None. GetColor() now probably returns Cantabile.BasicColor, with Default as the "no colour" value. The result is cast to int to index GuiTheme.ControlStateColors, so I need to confirm that Default lines up with the old None. If it does not, a row could be painted with the wrong entry.

Other files that implement IListHost or subscribe to history will need the same renames. Some are already done, and the rest still need a check. A test should cover four things. Restoring the selection leaves exactly one row selected. Begin and end history events reach StartUpdates and EndUpdates in order, and stop arriving after the panel switches set lists. A coloured song keeps its background when toggled selected. With nothing selected, the insert location is the end of the set list.